Links built by GetServerUrl always start with "http://" and append ":443" when the site runs over HTTPS, so they point at the wrong scheme. Also, TextToTab returns text one character longer than its limit, although its doc promises a maximum. Both should be correct.

GetServerUrl hard-codes the "http://" prefix and treats only port 80 as the default. Behind HTTPS this yields something like "http://host:443/app". I'll read Request.IsSecureConnection and use it to pick both the scheme and the default port: 443 for secure connections, 80 otherwise. A non-default port still gets appended, including port 80 when the connection is secure. The rest of the method, including the ApplicationPath handling, stays as it is. Callers that concatenate paths onto the result probably need no change, but it is worth a look.

TextToTab keeps text shorter than limit and otherwise cuts to limit−3 characters plus " ...". That suffix is four characters, so the result is limit+1 long. A string exactly limit long gets "shortened" into something longer than itself. I'll keep strings of length ≤ limit unchanged and cut to limit−4 otherwise, so the result is exactly limit. The existing test expecting "abcdefg ..." for limit 10 must become "abcdef ...". A case at exactly the limit would be worth pinning down. Very small limits below 4 would make Remove throw, which is worth keeping in mind.